The status_up_factor column in the power-up master table is read differently depending on the device's locale. On a device whose culture uses a comma as the decimal mark, a value like "1.5" can fail to parse or come out as a different number. It should parse to the same value on every device.

While master_power_upList loads a row, it splits the line into array and converts each cell. The integer columns go through Convert.ToInt32, but status_up_factor at index 15 goes through Convert.ToSingle with no format provider. That means it uses the current culture. The table data is written with a dot as the decimal mark, so under a comma-decimal culture the dot is not read as a decimal point. The parse either throws or gives a wrong factor, and the existing comment already admits this. I'll pass CultureInfo.InvariantCulture to Convert.ToSingle instead of changing the thread culture. That keeps the fix local, so nothing else in the app that formats for display is affected. I'll also rewrite the comment to say the parse is now locale-independent.

The empty-cell case still gives 0f, because the Length check happens before any parsing. The Convert.ToInt32 calls in this loader and any float columns in other table lists probably need a similar look, but I'm leaving them alone here. A test should set CurrentCulture to something like de-DE, load a row with "1.5" in column 15, and assert that status_up_factor equals 1.5f. It should also check that an empty cell still yields 0.